On the main menu the "Menu_cp" interstitial is requested at the wrong time. It appears after a child window closes only when the player has unlocked all levels, and never while the levels are still locked. That is backwards. Players who have unlocked everything get interrupted by ads, and players who haven't are never shown the menu interstitial. The menu should request this interstitial only while the levels are locked. The fix must cover both the path where a window was shown and then closed and the path where no window opens.

The menu has four places that call ChildWindowClosed and then may fire GamesAds.ShowAds with an INTERSTITIAL of placement "Menu_cp". Two are inside the close callbacks of windows that are opened. The other two are in the else branches, where the window is skipped and the menu just restores itself. Every one of them guards the call with Singleton<GameApp>.Instance.GameSave.UnlockLevels being true. The comment above the first guard even states the inverted rule as if it were intended. The cause is a single flipped condition, copied to each site.

I'll negate the guard at all four sites and rewrite the comment so it says interstitials are requested only while the levels are locked. I considered pulling the call into one helper so the rule lives in one place. I'm keeping the edit local because the four sites are otherwise identical, and an in-place fix is easy to review. Each site keeps the same ordering: ChildWindowClosed runs first, then the ad event. The placement string and ad type also stay as they are. All four sites have to change together, or one path (opened-then-closed versus skipped) would still behave the old way.

A test should drive both paths with UnlockLevels false and check that exactly one ShowAds event with INTERSTITIAL and "Menu_cp" is raised after the window closes. It should then repeat both paths with UnlockLevels true and check that no such event is raised. ChildWindowClosed should still run in every case.